Under Mono, ending a cell edit in a data-entry grid sends focus to the form's first field, and that field's Enter handler resets the form or starts a new bill mid-entry. Every grid form (item groups, item master, sales, journal, payments, receipts, sales receipts) patches this separately. Focus should stay in the grid, as on Windows, through one shared fix.

Right now each form except sales receipts has its own dataGridView1_ControlRemoved handler that calls dataGridView1.Focus() when this.ActiveControl is the removed control. In some forms that handler is hooked up in the designer code. The sales receipts form uses a different workaround: txtReceiptno_Enter and txtReceiptno_Leave check dataGridView1.EditingControl and bail out or bounce focus back to the grid. The cause is the same everywhere. Mono removes the editing control while it still has focus, and the form moves focus on to its first control. Copying the check into every form has let the approaches drift apart, and a new grid form could easily miss it.

I'll move the check into a shared Utility.KeepGridFocus(grid) and call it at the start of each form's Load handler. That way every form wires it up in one place. I'll remove the per-form handlers, their designer subscriptions and the EditingControl guards in the receipt number handlers, and I still need to check the forms not listed here. A test should end a cell edit with Enter and with Tab, then confirm two things: the grid keeps focus, and the first field's Enter handler does not run.